The optional parameter on the bottom toolbar's button factory, `GenerateToolButton`, is misspelled as `bAutoCollpase`. Its doc comment repeats the typo. The name should read `bAutoCollapse` so the code is searchable and clear. Behaviour must not change.

`GenerateToolButton` takes an optional boolean, `bAutoCollpase`, which defaults to true. When it is set, the method hooks `MouseLeave` on the supplied content so the menu closes once the pointer leaves it. The misspelling appears in three places: the parameter, the `if` that tests it, and the XML summary. I'll rename all three together so the comment and signature agree. The default and the logic stay as they are.

The one risk is callers that pass the argument by name. In C#, a call like `bAutoCollpase: false` would stop compiling. No other file changes alongside this, so that would have to be a call site within this file. I still need to search for any named use and update it. Positional callers are unaffected. Nothing runtime changes, so a build is the real check. Ideally I'd also confirm that a button created with the flag set to false still stays open after the mouse leaves.